The CRC routine and nearby code carry dead weight: an unused variable, a result copied through two temporaries before being returned, and casts that do nothing. It makes the checksum code harder to read and audit. I want it tidied with identical CRC output.

The CRC function declares c and crc as UInt16 but only uses them to copy crc_hi * 256 + crc_lo into c, then into crc, then return it. I can return the composed value directly and drop both temporaries. The cast in a = (UInt16)buf[i] is redundant as well: assuming buf is a byte array, a byte widens implicitly to UInt16. I keep the cast on the return expression, because crc_hi * 256 + crc_lo is computed as int and needs narrowing. The loop and the per-bit work stay untouched, so the result cannot change. The comment about i being UInt16 and the loop never ending at lengths of 65536 or more still applies, and I leave that as it is.

The same cleanup belongs in related files. I drop an rIdx counter that is only incremented and never read. I remove datbyts = new byte[2] allocations that BitConverter.GetBytes overwrites right away. I also remove a redundant (int) cast in a test assertion. A test should pin the CRC output for known frames so any slip in the rewrite shows up.